When a branch in the flowchart has both of its edges leading to the same node, bypassing that node leaves one edge still pointing at it. The node is never fully cut off, so it cannot be cleanly removed. Every incoming edge should be redirected.

MoveFocusTo currently folds over Parents[before] and calls ChangeEdgeTarget(p, before, after) once for each parent. Parents probably lists a branch once even when both of its edges lead to 'before', and ChangeEdgeTarget presumably rewrites a single edge. If so, the second edge keeps pointing at 'before', and the node is not cut off as the doc comment promises. This matters more now, because I want the empty-list case in the lowering code to follow MoveFocusTo with RemoveNode, as break and continue already do. I also want Simplify to drop nodes left without parents. A leftover edge would make the first wrong and hide dead nodes from the second.

Rather than deduplicating parents or adding a separate method, I keep the per-parent fold. For each parent I count how many entries of Children[p] equal 'before', and redirect once per match. That way a two-edge branch has both edges moved, and an ordinary parent is handled as before. I still need to check whether Parents can hold the same parent twice, since that would apply the redirect twice. A test should lower a conditional whose two successors are the same empty list. It should check that the removed node has no remaining parents and that the branch's two edges both go to the next node.